Validation for the sheet-pile durability service life field is classified under a generic integer value type, the same category as many unrelated inputs. Any behaviour keyed on the data value type therefore cannot tell service life apart from other integers. Each field should carry a value type that identifies what it actually represents.

Right now the Duration property's getter calls CheckFieldInError with DataValueType.Integer, and the setter passes DataValueType.Integer to SetProperty. The validation is driven by CheckDuration and by the "ServiceLifeError" message, which is formatted with _maxServiceLife in the setter. Tagging this field as a plain integer describes only its storage type, not its meaning. Whatever consumes the value type probably cannot pick a service-life-specific treatment from that. Other view models are moving the same way: Altitude becomes Z, Angle becomes StrutAlpha, and Kh and Kv become SeismicKh and SeismicKv.

I will switch both the getter and the setter to DataValueType.ServiceLife so they agree. I leave the checks, the conversions, the int.MaxValue fallback and the messages as they are. The enum needs that member if it doesn't already have one. Any code that switches on the value type still needs a look, so ServiceLife doesn't fall through where Integer was handled. A test should confirm that an invalid duration is flagged under ServiceLife and still shows the formatted service-life error.